The test for a seeker taking a headhunter's job recommendation doesn't use the site the way users do. It writes recommendation rows and a headhunter record straight into the database with fake ids, and it builds the accept and send-resume URLs by hand. So it never checks that a real headhunter can register, find the resume in the latest talent list and recommend a job. It also never checks that the links and scripts on the seeker's pages actually lead to the accept and apply actions. I want the scenario driven end to end through the pages.

Right now P15_take_a_headhunter_recommendation registers a seeker and adds a job intention. Then it inserts two Person_YPmanage rows by SQL with a made-up headhunter id of 7. It goes straight to Person/Job/HunterSendJob.aspx and counts two div.hunterjob blocks. The accept URL is built by hand from that id and the inserted YPID. The second half inserts a Hunter_Person row, points invite_info at it, and puts the sendhunter query string together by hand. So the test proves the server handlers respond, but not that anything on the pages reaches them. A broken onclick, a missing 猎头推荐 link, or a headhunter recommend flow that never writes the row would all still pass.

I want the headhunter to be a real account. It sends a code with lietou_Person/login.aspx?action=sendYZM, then registers with action=zhuce using SmsCode, and I check for 注册成功. That matches the H01 registration path. I still need one SQL write, because there is no page flow for a headhunter to own a job yet. I attach the seeded post to the new headhunter by login, set ispast=0, and copy zpzw into jobtitle, probably because the recommend dropdown lists jobtitle. After that the headhunter opens CompanyDH/Latest.aspx and follows the link whose href is /PersonHome/Resume.aspx?id= plus the intention id. From there it follows 推荐职位 and picks the post from #tj_ddl. I remove the layer's first form before posting, presumably so Post submits the outer form, and I post ddlID, ddlval and message_context. The expected reply is 推荐完成.

On the seeker side I follow 猎头推荐 from Person/Default.aspx rather than typing the HunterSendJob address. I check that the one div.hunterjob carries the message. The accept and apply actions live in onclick handlers that call XMLHttpRequest, so a plain link follow can't reach them. I'll add a small helper, XhrUrl. It pulls the x.open('GET', ...) argument out of the handler and substitutes the values the script would splice in: the '+w+' or '+d.value+' pieces, and the encodeURIComponent of the selected option's text. That reads the real address off the page instead of duplicating it. A full JavaScript engine would be too much here, and the regex is enough as long as the scripts keep that shape. If the markup drifts, the match comes back empty and the request fails loudly, which is what I want.

Accepting still has to return code 0 the first time and code -1 the second. After that, the state on the start page's recommendation view should read 已接收. The earlier check that an untouched second recommendation shows 未处理 goes away, since only one recommendation now exists. I then follow the recommendation's lookJob_qt link and check that h1.job is 销售经理. I take the first resume option from the select and build the send URL from the 应聘 button's onclick. That should give 操作完成 the first time and 已经发送过了 the second.

The checks on 王猎头 and div.hunter go too, since the new headhunter has no name set. The desp update is also dropped. Whether the page still renders cleanly with those fields empty is worth confirming.

No other file needs to change. Mobile, Ajax, Msg, SmsCode, Follow, SeedPost and Unique already exist in this test class. The onclick shapes the helper expects on HunterSendJob and lookJob_qt still need a look to confirm they use the patterns I'm matching.